The viewer's color tool still refers to the old Galretia error and logging libraries. Those shared libraries have been renamed to Ctx: the namespaces are now Ctx.Errors and CtxLog, the result type is CtxResult, and the log level members are named LOG_ERROR and LOG_WARNING. Until this file is moved over it will not build against the renamed libraries. It should compile against them and behave exactly as it does now. It should report the same success and failure codes to the native viewer chain and write the same log messages at the same severity.

This tool bridges the managed viewer to a native viewer chain. It logs problems through a static Log class from GalretiaLog. It wraps raw uint status codes in GalretiaResult from Galretia.Errors. UpdateData builds a GalretiaResult from the code returned by functionSendPage. If the result is not OK it logs the Module and Value. It returns whether the result equals OK. The page-transfer callbacks (the header handler, SubmitLine, ClosePage, CancelPage) hand GalretiaResult.OK.Code back to the native side. The header handler returns 16777215U when the color depth is not Color16Bpp.

The shared libraries have been renamed. I will change the usings to Ctx.Errors and CtxLog. I will replace GalretiaResult with CtxResult everywhere. Log.Level.Error becomes Log.Level.LOG_ERROR and Log.Level.Warning becomes Log.Level.LOG_WARNING. I'm assuming CtxResult keeps the same surface this file relies on: a constructor taking a uint, a static OK, the Code, Module and Value members, and equality operators. Before relying on that I should check the renamed library. The == and != comparisons in UpdateData only mean something if the operators are still overloaded. If CtxResult were a class without them, the comparison would become reference equality and every call would look like a failure.

I could add a using alias that maps the old names onto the new types, leaving the body alone. That would hide the rename and keep dead names alive in this file. The level members changed their actual names, which an alias cannot cover anyway. So I'll rename directly and leave the logic alone.

Behaviour should stay identical, including the odd corners. The 16777215U rejection value for a wrong color depth is a literal, not a library constant, so the rename doesn't touch it. I'll leave it as is. ClosePage still returns OK early when the bitmap isn't locked. When currentLine differs from the header length it still logs the warning. When the page is short it fills the missing rows with 0xFF. The message texts stay unchanged, because anything filtering the logs probably matches on them. The missing-ICC branch still logs at error level and clears IccSource.

Other files move with this one. Every file in the viewer project that imports Galretia.Errors or GalretiaLog needs the same treatment, and project references probably need pointing at the renamed assemblies. A repository-wide search for "Galretia" is the check that nothing was missed. Other Log.Level members used elsewhere, such as info or debug, probably follow the same LOG_ prefix pattern. I need to confirm that against the new enum rather than guess.

For tests, the main risk is semantic drift in CtxResult rather than the renaming itself. One test should construct a CtxResult from CtxResult.OK.Code and assert that it compares equal to CtxResult.OK. A non-OK code should compare unequal. The callbacks should still return CtxResult.OK.Code, and the header handler should still return 16777215U for a non-16-bpp header. ClosePage with a short page should leave the unfilled rows at 0xFF and publish the image. If the logging library allows capture, the wrong-length case should log at the warning level.